The test harness builds the path to the copied "site" fixture folder under the test output directory in two places. Host creation builds it once, and the per-test storage reset builds it again when it copies settings.xml. The two copies could drift apart. There should be a single definition of where the fixture source lives, used by both, with no change in what the tests do.

Right now `Create` builds a local `source` from `AppDomain.CurrentDomain.BaseDirectory` plus "site" and copies `web.config` from it into the temporary `_site`. The method that resets storage before invoking the action builds the same path again inline to reach "App_Data/settings.xml". If the fixture folder is ever renamed or moved, one of these could be missed. The host would then start with one config while the settings come from somewhere else, or the copy would fail on a missing file. I'll add a static readonly `_source` field next to `_site` and `_host` and use it in both places. A static field fits because it sits beside the other path fields, and `Create` runs through the `Lazy<Host>` while the reset code runs per test. A shared helper method would be more ceremony than one combined path needs.

Behaviour should stay the same. The value is the same base directory plus "site", and because it is declared before `_host`, it is initialized before anything can trigger `Create`. There are no new edge cases. Existing tests that go through the host and the settings reset are what confirm it: they should still find `web.config` and `settings.xml` and pass unchanged.